When a game ends before any rank reply has come back, the player has no ranking row for this week yet. The result screen must then still work: the rank-change window should stay closed and the result's ranking button should stay usable.

The rank-change panel probably reacts to the game's end by looking up the player's row for this week, either to open itself or to compute the move in rank. With no rank answer yet, that row does not exist. The handler then likely fails or opens with nothing to show, and the result's GoRankButton is left disabled. The player is then stuck on the result screen. The existing result test never hits this path because it never puts an IngameRankChangePanel in the scene. The plan is to have the handler treat a missing row as "nothing changed" and not open, instead of blocking the result flow until an answer arrives.

For the test, I make the panel with RankChangeHandler before the finish click in the high-score case. World rank data exists there, but the player's own entry does not. After the click I check that the score and MaxHighScore still update, that worldRanks[0].jifen is unchanged, and that result.GoRankButton.isEnabled holds. The following click on the ranking button should then go through normally.